The legacy-file parser in the DAL no longer lines up with the Core types it relies on. It refers to field metadata values, a status message level and an auto-type namespace in forms that the rest of the project no longer seems to use. Importing an old database should keep working, and each field's prefix marker should map to the metadata Core now defines. Masked and secure fields should come through as password fields, URL fields as URL, and plain or unmarked fields with no metadata. Per-item parse messages should log at the level Core now offers for routine output.

Today the parser handles the special "autotype" field by building an `AutoType.AutoTypeConfiguration` from the field value. Other fields go through the prefix switch, which reads the third character of the raw name. A `*` marker gives `FieldMetaData.Masked`, `u` gives `URL`, `#` gives `Secure`, and `!` gives `Normal`; each of these strips three characters from the name. A `"` or any unknown marker gives `Normal` and keeps the whole text as the name. After each account or template it logs at `StatusMessageType.Verbose`. The new KeePass 2.x parser, the JSON converters and the DAL tests all use `FieldMetaData.Password`, `Url` and `None`, `StatusMessageType.Other`, and `PrideZa.Core.AutoType`. So this file probably no longer compiles against Core, and that needs checking before anything else.

I fix it by pointing at the current names rather than adding aliases back into Core. For the auto-type type, I qualify it as `Core.AutoType.AutoTypeConfiguration`. Inside `PrideZa.DAL` that resolves through the `PrideZa` namespace, and it is the narrowest edit. A using directive would also work, but I'd have to confirm it doesn't clash with anything else named `AutoType` in this file.

The important edge case is that `*` and `#` now both become `Password`, so an imported file no longer records which of the two markers a field had. Core seems to offer only one value for hidden fields, so I accept that. The name cleaning is unchanged. A test should feed a legacy file with each marker and check the resulting `Meta`, the cleaned names (the quote and unknown cases keep the prefix), and that an "autotype" field fills `AutoTypeConfig` instead of becoming a visible field.